The network-to-network comparison report for sequences, phases and movements no longer builds against the current data model. It still pairs sites, sequences, phases, movement classes and pedestrian crossings through member names the data layer no longer exposes. The report should compile again and pair items through the model's current identifiers, so that it produces the same side-by-side comparison as before. It should also identify sites, sequences, phases and legs the same way the sibling comparison reports now do, so different reports do not disagree about which items correspond.

Right now the report walks the groups of network 1 and finds the matching network-2 group by the site number of each group's first sorted site. It then pairs sites by site number and sequences by sequence number, and it steps phase slots 0 to 19 by phase number. For each phase it looks up movement classes by a class code and filters pedestrian movements by a local leg value. Each of these lookups reads a member straight off the entity: NetworkSite.Site_No, Sequence.Sequence_No, Phase.Phase_No, Movement_class.Movement_classCode and MovementPed.LocalLeg. The data model has moved on, and those members are no longer how these entities are identified, so the report no longer compiles.

The fix is to re-point every key at what the model offers now. The site number comes through the site itself, as nSite.Site.Site_no. Sequences and phases are paired by Position. Movement classes are keyed by MC_class, both in the IncludedMovementClasses lookup and in the vehicle-movement filter on phVeh.Movement_class. Pedestrian crossings are filtered by casting MovementPed.Origin to int and comparing it with the loop's origin counter. The sibling reports are being moved onto the same identifiers. One already compares (int)MovementPed.Origin with origin, and several now step phases by Position, so using the same forms here keeps the reports agreeing on what "the same phase" or "the same leg" means.

I could add convenience properties back onto the entities under the old names and leave this file alone. That would hide which identifier is actually meant, and the other reports are already being converted to the new members, so a compatibility layer would only serve this one file. I prefer to change the lookups directly. I also keep the comments honest. The one about groups with no sites should name the new access path, and the one about sequence matching should say it matches on position and not on a number.

I am deliberately limiting this to the identifiers. The control flow stays as it is: group pairing by first site, skipping network-2 groups without sites, the selected-only filter on network-1 sequences, the phase range 0 to 19, the per-site and per-sequence match flags, and the not-applicable text for a missing side. The pedestrian filters still drop movements with a null MovementPed before sorting by Display_id, so that guard has to stay in both the network-1 and network-2 queries.

The cast in the pedestrian filter needs care. Origin is probably an enum, and origin here is an int loop counter, so I compare through (int) as the sibling report does. Before this lands I still need to check that Position carries the same meaning as the old sequence and phase numbers. Specifically, I want to confirm phases are placed zero-based so the 0 to 19 loop still covers them. I also need to check that MC_class takes the same values as the movementClassId the outer loop produces. If either one is offset, the report would compile but silently pair the wrong items.

A test should build two small networks whose groups share a first-site number. The sites should hold selected sequences at matching positions, phases at several positions inside the 0 to 19 range, and vehicle and pedestrian movements on known origins and movement classes. It should pin down that the report pairs the right sequences and phases and lists the right movements per origin. It should also cover a phase present in only one network, a network-2 sequence that is not selected but still matches, and a pedestrian movement with no MovementPed, which must not appear or throw.